The title editor's code behind cannot tell the three legacy title kinds apart, so it does not build. Classic roll/crawl, drop-shadow roll/crawl and plain drop shadow each need their own settings layout and their own set of keyframe views. Today every branch tests the same "legacy presets" value, which leaves the kinds indistinguishable. Each kind should select its own AttributeEditType in the settings view and expose only the keyframe panels that belong to it. The undock call for the float window should also resolve again, so that floating the editor keeps working.

When the model's type changes, the view switches on model.TitleEditorType and pushes an AttributeEditType into _settingsView. The three arms are meant for Classic_Roll_Crawl, Drop_Shadow_Roll_Crawl and Drop_Shadow, but all three are labelled TitleEditorType.LagacyPresets. C# rejects duplicate case labels, so the file cannot compile. The keyframe-view getters have the same fault. One of them tests LagacyPresets in its if and again in its else-if, so the motion branch could never be reached. The font, background, background-colour and motion-group getters all gate on that single value too. The cause is that nothing in the type enumeration names the individual legacy kinds.

I don't want to keep one shared value and branch on something else, such as the current AttributeEditType on the settings view. That would make the view read back state it had just written, and the getters would depend on _settingsView existing. The cleaner fix is for the enum in Braveren.RenroTia.Api to carry the kinds directly, which I take to be TitleEditorType's. It gets Classic_Roll = 10, Drop_Shadow_Roll = 11 and Drop_Shadow = 12, each commented as the keyframe layout of its AttributeEditType counterpart. The numbers follow the existing highest member, so nothing already stored under 0 to 9 changes meaning.

With distinct values the mapping becomes straightforward. Classic_Roll sets Classic_Roll_Crawl and owns the look, font, background and background-colour keyframe views. Drop_Shadow_Roll sets Drop_Shadow_Roll_Crawl and owns the motion keyframe view and the motion keyframe group view. Drop_Shadow only sets the Drop_Shadow attribute type and gets no dedicated keyframe panel from these getters. Every branch already null-checks its view field and returns null when it is missing, so a view that was never created still yields null rather than throwing.

The float-mode setter calls FloatWindow.FloatWindow.OpenUndockWindow, and that path probably no longer resolves from this namespace. The helper sits under the editor components' Util namespace, which the movie editor model now imports. Qualifying it as Util.FloatWindow.FloatWindow makes the call unambiguous without adding a using that might pull other names into conflict.

Elsewhere, the code that sets TitleEditorType for legacy titles still needs a look. Anything that assigned LagacyPresets expecting one of these layouts should now pick the specific kind; otherwise the switch will simply match none of the new arms. Tests should check three things. Each of the three values drives _settingsView.CurrentType to the matching AttributeEditType. The look and motion getters return their own views for Classic_Roll and Drop_Shadow_Roll respectively, and fall back for other types. The Drop_Shadow type exposes none of these panels.